In the context data class, the methods that lazily set up storage and a processor on the first string or integer add use temporaries called const_Renamed and tmpObject. These names say nothing about what the objects are. That makes the initialisation blocks hard to read and easy to get wrong when someone edits them. Related code elsewhere has the same kind of leftover name, for example a validity field. I want these locals to have names that say what they hold, the storage object and the processor object. Behaviour should stay exactly as it is now.

There are four places with the same pattern: string and integer adds, each in a single-node form and an array form. Each checks whether both _content and _processor are null. If so, it creates a storage object, which is a ContextData.CxsNode for single values and a ContextData.CxsArray for arrays. It also creates a processor, ContextData.StringProcess or ContextData.IntegerProcess. Both objects are held in System.Object locals, then cast to ContextData.CxStorage and ContextData.CxProcess and assigned to the fields. Finally _type is set to CDATA_TYPE_STRING or CDATA_TYPE_INTEGER. The only problem is readability. const_Renamed and tmpObject are unclear names, and the word "const" suggests something constant when it is just a freshly built node or array.

I will rename the first local to storage and the second to processor in all four blocks. These names match the field each value ends up in and the cast target type. The code also suggests a bigger cleanup: typing the locals as CxStorage and CxProcess directly, or assigning the fields with no temporaries at all. I am keeping the System.Object declarations and the explicit casts for now. That way this stays a pure rename, and nobody has to check whether the cast semantics or the construction order shift. The separate declaration and assignment of processor also stays as it is, for the same reason.

Other files carry the same kind of naming. One setType override sets isValid_Renamed_Field = true, and I will rename that field to isValid. I still need to find every reference to the field, including any accessor or method that might already be named isValid, so that the rename compiles and does not shadow or collide with anything. The existing comment about the bytes-first path and _processor stays where it is; this change does not touch that logic.

Since nothing should change in behaviour, tests should pin the current outcomes. After a first string add, _type should be CDATA_TYPE_STRING with a StringProcess processor. After a first integer add, _type should be CDATA_TYPE_INTEGER with an IntegerProcess processor. The storage should be node-backed for single adds and array-backed for array adds. For the other file, calling setType should still leave the message marked valid.